The test project and the shared library sources each begin with the same long block of using directives (System, System.Linq, System.Data, System.IO, System.Windows.Forms, the Hand.Fendevio namespaces, Xunit), and every type sits inside an extra level of namespace braces. This makes every file noisier than it needs to be, pushes all real code one indent deeper, and forces each new file to copy the same header. I want these files trimmed to what is specific to each one and flattened by one level, with no change in behaviour and with all existing tests still passing.

Right now the UI test helper, the Ui class, opens with a dozen using directives and wraps the whole class in a block-scoped `namespace Sozoku37.Tests { ... }`. CaseTests, ToolTests and the library file that holds DialogLayout and UserControlDataList follow the same pattern. Almost all of those directives are the same in every file: System, System.Collections.Generic, System.Data, System.IO, System.Linq, System.Threading, System.Windows.Forms, Xunit, and the Hand.Fendevio.* namespaces. The repetition is the whole problem. Nothing is broken, but every file carries a header that says nothing about it.

My plan is to make the common namespaces available project-wide through global using directives, plus implicit usings where the SDK provides them. Then I switch each file to a file-scoped namespace, such as `namespace Sozoku37.Tests;`. I prefer that to just deleting a few lines per file. A partial trim would leave files inconsistent, and the file-scoped form also removes one indent level from every member. Each of these files declares only one namespace, so the file-scoped form fits. In the Ui file, for example, everything goes into Sozoku37.Tests.

Not every using disappears. A namespace that only one or two files need should stay local, so that it is not pulled in everywhere. In this file that is System.Runtime.ExceptionServices, which is only needed for `ExceptionDispatchInfo.Capture(ui.error).Throw()`. In the other files I keep System.Drawing, System.Diagnostics and Hand.Fendevio.Sozok37.FormDebug as local directives for the same reason. The `[assembly: CollectionBehavior(DisableTestParallelization = true)]` attribute has to stay at the top, after the usings and before the file-scoped namespace declaration, which C# allows. It will now resolve through Xunit being imported globally.

The edge case I need to watch is name ambiguity. Once System.Threading and System.Windows.Forms are both imported globally in the same project, `Timer` is ambiguous. The Ui class already writes `System.Windows.Forms.Timer` in full, and I keep it that way. I should check the rest of the project for any bare `Timer`, or any other short name that now clashes across the wider set of imports. Implicit usings could also bring in namespaces such as System.Net.Http or System.Threading.Tasks, which might collide with project type names. That still needs a look when I build. File-scoped namespaces need C# 10, so I also need to confirm the language version the projects compile with. The library side needs its own global usings for System.Data, System.IO, System.Windows.Forms and Hand.Fendevio.DialogOptionSetting / DataManager. The library and test projects don't share directives, so each project needs its own set.

The body of the Ui class stays exactly as it is. Run still deletes FormOptionSetting.DataFolder, starts an STA thread, shows FormMain, polls modal dialogs every 50 ms, and rethrows any captured error. Tick, Click, Item, Data, Key, Press, Find, FileDialog, Pick, SaveCase and Kihon keep their bodies, with only the indentation changing. Nothing about the dialog-answering logic or the order of answers should change.

No new test is needed, because this is a pure reshaping. The existing suite is the check. CaseTests, ToolTests and the other test classes must compile without their removed directives and pass as before. A clean build without new ambiguity errors or warnings matters as much as the green run. If something resolves to a different type than before, it will most likely show up as a compile error, which is the failure I want to catch.